The world-changes class is awkward to use from the new save/load code. Treads and TreadsNear return unnamed tuples, so any caller has to read Item1, Item2 and Item3. Store always demands a slot count, even when the caller only wants to read a bench's existing storage. Readers of the public API should get named X, Z and When fields, and should be able to open a store without passing a capacity.

Today Treads exposes its keys as a bare (int, int), and TreadsNear yields bare (float, float, double) tuples, so the meaning lives only in the doc comments. The save code is about to serialise treads, and a restore path will read bench stores, so these tuples will be unpacked in more places. Tuple element names are compile-time metadata only. Naming them X and Z on the dictionary key, and X, Z and When on TreadsNear, changes neither the underlying _treads type nor the runtime shape. Existing Item1/Item2 uses keep compiling, so the Select/Where in TreadsNear can stay as written.

For Store, the doc comment and the body's own comment already say that a read creates the store and that slots of 0 or less leaves the capacity alone. Defaulting slots to 0 therefore just spells out an existing behaviour: Store(id) reads without resizing. I prefer this to adding a separate read-only accessor, because that would duplicate the creation logic. A test worth having opens a store with a capacity, writes to it, and reads it back with Store(id), expecting the items and capacity to be unchanged. A round-trip save test would also probably cover the tread and store paths.